The WaWi test comments still begin with issue and job tracker labels such as "Issue 28:" and "Issue 46 (…)". Outside the tracker these labels mean nothing, and they go stale. The comments should describe only what the tests cover, in plain German. The test code itself should stay as it is.

Two header comments in WaWiFehlerTests open with tracker labels. The class comment begins with "Issue 28:", and the section comment above the report tests begins with "Issue 46". The sibling test classes have the same kind of prefix, for example "Issue 11, Job 7" and "Job 8:". The labels point to a numbering scheme that the code does not explain. I drop the prefix and keep the topic: "Fehler der Warenwirtschaft hinter der Anmeldung" and "Berichtsgenerator, Daten, Disposition". The whole comment could be rewritten instead, but the remaining text already describes the tests, so removing the label is enough.

The per-test lines such as "46, BenutzerReport: …" also start with a number. I leave those as they are in this pass, because only the Issue and Job labels are in scope here. The other WaWi test files (WaWiTests, BelegJobTests, LagerTests) get the same cleanup. Nothing executable changes, so no test needs to pin anything down. It is enough that the suite still compiles and runs unchanged.